The book tests do not cover three behaviours that readers rely on. Switching the book language to German should rebuild chapter titles, texts and UI labels. Text markings should survive a save and load, but should not be applied to a different version of the book. Sorting content ids should keep every picture and number them in reading order, with unused pictures last. In the chapter view, a long enough sideways swipe should move to the next chapter, alongside arrow keys and dots. Without tests, a regression in any of these would go unnoticed.

The existing BookTests load the intern book and check the XML round trip. The scene tests drive the chapter view with arrow keys, dots and thumbs. None of them exercise the language system, the marking persistence or the id sorting. The chapter test also never turns a chapter by touch, even though swiping is probably the main way to turn chapters on a device. I want to pin these down without touching production code.

For the language test I load the book and call BookLanguageSystem.SetLanguage with CoreLanguageID.DE. I then check three layers: a chapter title ("Die Zelle"), a body text (it starts with "Das Zytoplasma"), and a UI string (text_chapter becoming "Kapitel"). That shows the whole content tree is rebuilt and not just the labels. I check the same book object I loaded, so I am asserting that the switch updates the existing data in place. If the language system actually swaps in new objects, that assertion is wrong and needs a look. For markings I add one BookContentTextMarkingData to the second text, save, clear and load, and expect the single marking back with its endIndex of 9. Then I clear again, bump book.version to 2 and load. The list must stay empty, because markings from another version would point at shifted character ranges.

For sorting, I create an extra picture with BookData.CreateNewPictureData that no page references, then reverse book.pictures so the input is clearly out of order. After BookContentData.SortIds with BookPictureData.maxId, the readable ids must be 0 through 3, and the guids must follow a fixed order. That order is chapter 0's picture, the content of chapter 0 section 0, the content of chapter 1 section 0, and finally the unused one. Checking both ids and guids catches two separate failures: a sort that drops entries, and a numbering that ignores reading order. This expectation assumes the intern book has exactly those three referenced pictures. I should confirm that against the book data.

For the swipe, I fake a mouse touch by setting UICamera.currentTouchID to -1 and giving currentTouch a delta of -0.4 screen widths. Then I call OnPress(true), OnDrag and OnPress(false) on the active BookChapter. Forty percent of UIDisplayInfo.screenWidth is over a third of the screen, so the chapter index should become 1. I go through the chapter's own handlers rather than setting the index directly, so the test covers the drag threshold logic. After the swipe I run until IsDragOrSpring is false, so no spring animation leaks into the thumb checks. Then I reset with BookControl.SetView to chapter 0, because the rest of the test expects thumbs of the first chapter.

Finally I rename the scene test to mention swipes, so its name matches what it checks. A swipe just under a third of the screen staying on the current chapter would be a useful later case, but the positive path is enough for now.